Data-type values of EnumDataTypes go by inconsistent names across instruction classes. Some use one-letter names like W, I, D, L and F, while others use StandardWord, StandardInt and NotSpecified. Both the readers and the code should refer to each data type by one readable name everywhere.

This instruction class sets its default dataType to EnumDataTypes.W. Its monitor-type switch maps W, I, D and L to the unsigned and signed 2-byte and 4-byte decimal displays. F falls to the default, so this instruction has no float display. Other instruction classes spell the same values StandardWord, StandardInt, StandardDoubleWord, StandardLong, StandardFloat and NotSpecified. The enum is being settled on Word, Integer, Double, Long, Float and NoDataType. Once the old members go away, every use has to follow. Keeping aliases would leave two spellings in use, which is what we're trying to stop.

The change here is a pure rename: the default becomes Word and the four cases become Word, Integer, Double and Long. The mapping to MonitorTypes stays as it is, and float still has no display, matching the existing comment. Every other file that uses the old members needs the same rename, and I still need to search for any stragglers. A test should check that each data type still returns the same monitor type as before, including 0 for Float.